The laser core file no longer builds against the current project. Several call sites fail to compile: a null-coalescing expression that mixes a body and a group, the de-duplication of recreated entities by reference, the bounding-box reads that take the six min/max values, and the coat-mapping progress check called with a named argument. The file should compile again with no change in behaviour: the same preview copies, the same bounds and centring, the same flat-plane validation, and the same progress checks during projection. Until it builds, laser output cannot be produced.

These are all compile errors, and none of them is a logic problem, so each fix should be as small as possible and keep the meaning of the code. In the detached geometry preview, `source.Body ?? source` has a `Body`-typed left side and a `Group2D`-typed right side. The compiler finds no conversion between the two, so the expression has no type. Both are probably `Entity` subclasses, because the result goes straight into `Serializer.Serialize` and is later read back as `Entity`. Casting the left side to `Entity?` gives the whole expression that type. The serialized object stays the same: it is the body when one exists and the group otherwise.

Just below that, `.Distinct(ReferenceEqualityComparer.Instance)` runs on a sequence of `Entity?`. `ReferenceEqualityComparer` implements `IEqualityComparer<object?>`, so type inference sees conflicting candidates for the element type. Naming the type argument as `Distinct<Entity?>` fixes this. Contravariance lets the object comparer serve as the `Entity?` comparer, and the comparison is still by reference. The same inference problem has to be fixed in the other places that de-duplicate recreated entities or build reference-keyed sets. A `ToHashSet` over texts has it too, and each one gets the same explicit type argument.

`Bnd_Box.Get` is now called with `out` arguments, but the binding probably declares `ref double` parameters. A `ref` argument needs an initialized variable, so I declare all six as doubles set to zero and pass them by `ref`. I considered adding an out-style wrapper on the binding. I rejected it because it would change a shared interop surface just to suit this file. At the two call sites that used to discard Z with `out _`, I now have to name `minZ` and `maxZ`, since `ref` accepts no discard. I need to check that those names do not clash with other locals in the enclosing methods. The aggregate projection frame needs Z for its check that the artwork lies in the local XY plane, and that check keeps its 1e-6 tolerance.

Zero initialization only matters if `Get` leaves the values alone. On the projection frame, `IsVoid` is checked before `Get`, so the values always come from the box there. The array-unit bounds and the source-shape bounds have no void check before the call, so those values are only as good as what `Get` writes, which was already true before. The code that centres units on `(minX + maxX) * 0.5` and `(minY + maxY) * 0.5` stays the same. The stored layout bounds still take priority over the measured box when they are available.

`mapping.CheckCoatWorkProgress(required: true)` fails because the parameter is probably now called `force`. A named argument has to match the declared name, so both calls change to `force: true`. The per-point check still runs when `(i & 255) == 0`, which is every 256 points starting at index 0. The final forced check after `ApplyStrictHatchStitchPolicy` also stays.

Tests should pin down that behaviour is unchanged. A group with a body and a group without one should both produce a preview copy whose recreated entities are distinct by reference. A detached copy still tied to a document should still be rejected. Sloped-plane artwork with non-zero Z extent should still throw the XY-plane error. An empty frame should still throw "The aggregate projection frame is empty." Array unit centring should give the same centre from a known shape's bounds. Above all, the project has to build cleanly.